In wrap mode, LastIndexOf on the parameter collection ignores the start index it is given. The backward scan always begins at count - 1, so a search from a later position returns wrong results. The search should honour startIndex and cover count entries backward from it.

In the wrap-mode branch, LastIndexOf(value, startIndex, count) rejects a count below 1 or above m_Parameters.Count by returning -1. Otherwise it loops from count - 1 down to 0, so startIndex plays no part in where the scan begins. A search from the end of the list over a few entries looks at the front of the list. The single-argument overload hides this because it passes startIndex 0 with the full count, which happens to scan everything. I want the loop to follow the usual last-index convention: start at startIndex and step down while i > startIndex - count. That means the convenience overload must pass m_Parameters.Count - 1 as the start, or it would step below index 0 and index outside the list.

The bounds check still tests only count. A startIndex past the end, or a count larger than startIndex + 1, would index outside the list. Someone should look at whether the other branch or the callers already validate this.

A test should pin down three cases. First, a value that appears twice is found at the higher index. Second, a search from a middle index skips a later match. Third, the single-argument form still searches the whole list.